Two hover tests in TrendRuleTests, the one for a trend-data series ("Flow") and the one for a realtime series ("Pulse"), repeat the same setup almost word for word. Each seeds a controller "C-100" with one plot, opens the trends page, waits for the graph image and for the data source to finish loading, then moves the pointer over the graph. The copies can drift apart, and adding another hover case means pasting the whole block again. The two tests should share that arrangement and keep only their own assertions, with what they check left unchanged.

Both tests start a TestApp and seed a controller "C-100" with one TrendData plot under "Pump". The only difference in the seed is the series name and the plot title built from it ("Flow plot" vs "Pulse plot"). Each then opens the trends page through QuickGrapher<Trends>. In the realtime test I can see it waiting for the `graph-plotter img[src^='data:image/png']` element; the Flow test's matching wait falls just outside the lines I have, but the shared code between them suggests it is the same. Both get the DataSource from GraphActions and wait until it is Initialised and not IsLoading. Both find `.graph-selector` and fire PointerEnter and PointerMove at offset (500, 100), and both read GraphSelectState from SelectableGraph. After that the two tests diverge. The Flow one casts the point under the pointer to TrendDataPoint and then goes on to select and zoom. The Pulse one casts to RealtimeDataPoint.

The duplicated block is the whole arrange-and-hover step, and it varies only by series name. So I'll pull it into a private static async helper, `Hover(TestApp app, string series)`, that uses the series name both as the series and in `"{series} plot"`. It returns the rendered page, the GraphDataSource and the GraphSelectState as a tuple. The return type of the page is the rendered modal component type that QuickGrapher already yields, so I'll spell it out exactly. Leaving the app creation in each test keeps `await using` ownership with the test. Putting it in the helper would mean returning the app too, or disposing it too early.

The Flow test still needs the `.graph-selector` element, because it goes on to drag a span to zoom. It can just call `page.Find` again; finding the element a second time is cheap and avoids widening the tuple. The Pulse test never uses the graph element after hovering, so it can stay out of the return value.

One ordering detail matters here. Today the selection state is read before the pointer events. In the helper it will be read after them. The tests use the same GraphSelectState instance either way, and the assertions poll `selection.StartDate` inside WaitForAssertion, so the order should make no difference. It's still worth keeping in mind if the component swapped its state object on hover, though that seems unlikely.

I'm not adding new tests. The existing two already pin down the behaviour. After the refactor they should pass exactly as before, with the Flow test still checking precision and zoom and the Pulse test checking the realtime value. The same hover setup now lives in one place.